The warning in the trail chip-equip screen for a chip whose skill-level bonus would go past the cap compares against a bare 13 written into the check. If the skill-level cap is ever tuned, this warning silently disagrees with it. The check should follow the game's defined skill-level maximum.

CheckWithoutWasteSkillLevel adds the robot's current skill level with chips (from UserHasTrailKriegerManager.GetSkillLevelWithChip) to the chip's SKILL_LEVEL bonus. It warns when the sum is strictly greater than a hard-coded 13, so 11 + 3 = 14 warns and a sum of exactly 13 does not. The number repeats a game rule instead of referring to it. I'll compare against GameDefine.TRAIL_SKILL_SKILL_LEVEL_MAX, which I expect to be 13. That keeps the behaviour the same today, and the check tracks the cap if it changes. The comparison stays strict greater-than, so reaching the cap exactly is still not treated as waste. I'll update the comment to name the constant.

The same cleanup is happening in the confirm-state flow, where numeric SetStateNext arguments become ConfirmState values. The sibling CheckWithoutWaste methods, such as the skill-timer one, probably deserve the same look for magic caps. A test should cover three cases: a sum equal to the max does not warn, max + 1 warns, and the 11 + 3 example warns.